The option on StudioPages.All that asks for the full set of studio pages, including the advanced ones, has been renamed. The setting-link helper still passes it under the old name `advanced`, so it no longer builds. It should again list and resolve every studio page.

SettingLinks uses StudioPages.All twice, both times with the named argument advanced: true. The first builds the known page names: a fixed list of labels, then every StudioPages label, deduplicated case-insensitively. The second resolves a page name from a note to a page by label, also case-insensitively, and falls back to using the name as the key when nothing matches. The switch on StudioPages.All now has a new name, jalleDor. What that name means is unclear to me, but it plays the same part, so a named argument using the old name no longer compiles.

I'll keep both calls as named arguments with the new name. A bare positional true would compile, but it would hide what the flag does at the call site. Both calls must pass the same value, or a label could be listed as known and then fail to resolve. Any other callers of StudioPages.All probably need the same rename. A test should check that every label StudioPages.All returns with the flag set appears in the known names, and that looking one up in a different letter case still finds the page.